Calling Resend on the abandoned mines event throws when fewer than four events are queued, because the computed insertion index can go negative. The event should always be re-queued near the end of the order, even with a short or empty queue, without crashing.

Resend takes the length m of GameManager.instance.eventOrder and picks an index with UnityEngine.Random.Range(m - 4, m - 1). It then inserts the current event there, normally two to four places from the end. The existing comment admits the problem: with fewer than four queued events, m - 4 is negative. Range can then return a negative number, and List.Insert throws. Near the end of a run the queue can probably be that short, so the event crashes instead of coming back.

I could skip re-queuing or just append when the queue is short, but that would drop or change the event's behaviour. Instead I'll clamp both bounds with Mathf.Max(0, ...) and update the comment. With the integer overload of Range, equal bounds return that value, so an empty or one-item queue inserts at 0. Any result is then between 0 and m, which Insert accepts. A test should call Resend with queue lengths 0 through 4 and check that it never throws and that the event appears at an index within range.